There is no end-to-end test of top-bar navigation or of quitting. We need coverage that the Store, Friends and Play toggles switch screens, and that Escape on the main menu asks for confirmation. Answering No must keep the app open and Yes must quit. Without it, regressions in basic navigation or accidental exits can slip through.

The test host already logs in, sends commands with Do, and checks output with Expect and Show. It cannot check that the process has ended, so no test can assert that confirming the quit dialog actually closes the app. I'll add an Exited helper that waits on the process with a 20000 ms timeout and includes the output in the failure message. Watching for a "quitting" log line instead would not catch a process that hangs on shutdown.

The test toggles Store, then Friends. Once on FriendsMenu it asserts that the output Expect returns no longer contains "screen StoreMenu", which catches screens stacking up instead of being replaced. Play returns to MainMenu. Escape should show the prompt. After pressing No, Show must no longer contain "Are you sure", because a dismissed dialog should not linger. Escape followed by Yes must end the process.